The solution manager's close path has no test for the case where a close handler refuses. Today nothing checks that a refusal keeps the solution open. We want a test showing that when an IQuerySolutionCloseHandler says no, CloseSolution returns false, the solution stays the current one, and its components' lifetimes are not terminated. Without it, a regression would silently tear down a solution the user chose to keep.

The existing tests in SolutionTests open a solution through the WithSolutionManager, Open and Close helpers and check that closing terminates component lifetimes and clears CurrentSolution. None of them covers the veto path: CloseSolution probably asks every IQuerySolutionCloseHandler before tearing anything down. I want that contract pinned: a refusal must return false, leave manager.CurrentSolution pointing at the same instance, and leave TestSolutionComponent's Lifetime untouched. Handlers are shell components, so the test can't hand one to the manager directly. I'll register a TestCloseHandler as a [ShellComponent] whose behaviour is switched by a static Refuse flag. The flag is off by default, so every other test still closes normally.

The flag is global state, so I set it only around the CloseSolution call, which runs under locks.UsingWriteLock(), and reset it in a finally so a failure can't poison later tests. After taking the readings, the test still has to clean up. If the solution is still current, I close it with the ordinary helper so the manager shuts down cleanly. The assertion compares the three values, closed, same-solution and terminated, against false, true, false. That way a wrong return value, a dropped current solution, and a leaked lifetime termination each show up as a distinct failure.